On the My Account screen, the child-form loading overlay stays up after a failed validation. If Save is pressed with a required field empty (first name, last name, or the "Other" title when it is visible), or a password change fails one of its checks, the notice dialog appears and is dismissed, but the loader keeps covering the form. The user cannot correct the input and try again. Once the user dismisses the validation message, the loader should be gone and the form usable again.

The save handler in this view model checks the form fields one at a time. When a check fails, it builds an frmAllertConfirmFor_OK notice and shows it with ShowDialog. It then does a little cleanup and returns early. For the profile checks, that cleanup is focusing the field where relevant and re-enabling frmMyAccount.btnSave. For the password checks, it is clearing Mouse.OverrideCursor and focusing txtNewPassword or txtConfirmPassword. None of these paths hides the child-form loader. The loader is probably shown before validation runs, so every early return leaves it visible and the form blocked.

The fix is to call HideChildFormLoader() on each of these early-return paths, after the dialog closes and before the return. That mirrors the cleanup already there and keeps each branch self-contained. A try/finally that always hides the loader would also cover these paths, but I'd rather not use it here. The success path probably hides the loader or does other work at a different point, and a blanket finally could change that timing. I'd need to look at the rest of the method before restructuring. Moving the loader so it is shown only after validation passes would be cleaner. It would also mean checking where it is shown now and whether anything else relies on that order, so I'm keeping this change narrow. Any other early returns or catch blocks in the method still need a look for the same leak.

A test, probably manual or UI-level, should trigger each failing case. That means an empty first name, an empty last name, and "Other" selected with a blank title. It also means each of the password failures, including the one that focuses txtConfirmPassword. After dismissing the notice, the loader should be hidden and the form editable. For the profile checks, Save should be enabled again as well.